Two cursor bugs need fixing. First, a stale remove-tool override can stay in effect after Alt is released or when no structure type is on the cursor, so the override must clear whenever its conditions no longer hold. Second, a highlighted target with no node crashes instead of reaching the existing logged error path.

In the override recomputation, CustomCursor calls overrideAction?.Unassign() and only then assigns a new action if a structure type is on the cursor and Alt is held. When that condition is false, the field keeps pointing at the old, already unassigned action. Anything that checks overrideAction for non-null, probably the primary getter that swaps in the remove tool, would keep returning it. I'll set overrideAction to null right after unassigning, so every recompute starts clean and only the Alt branch sets it.

In the target-node path, overrideTargetNode.potentialResourceItem is read before the null check that follows, so a null node throws there and the logged error never runs. I'll guard the read and fall back to ItemType.None, leaving the existing null check to report the problem. I prefer this to moving the check earlier because the branch structure stays as it is. A test should check two things. Releasing Alt must leave no override. A highlighted target whose TargetNode() is null must log the error without throwing.